This clone helper in Ace.Unsupported has small style problems. There is a redundant `using Ace;` sitting above a namespace that already lives under Ace. Both clone methods also do a type test and then a separate cast. Tidy this up so analyzers stop flagging it, and keep the behaviour exactly the same.

Right now `DeepClone` and `ShallowClone` both check `value is ICloneable`. They then re-cast with `value as ICloneable` before calling `Clone()`. That is a double type check, and analyzers flag it; a pattern-matching `is` expression that binds a local does the test and the cast together. I'm using the declaration pattern rather than a single `as` followed by a null check. It keeps the same shape as the existing `if`, and null still fails the test, so the comment saying null falls through stays true. The outer `using Ace;` is probably redundant because the code sits inside `namespace Ace.Unsupported`, which already resolves names from the enclosing `Ace` namespace.

Behaviour should not change. Cloneable values still return `Clone()`, and anything else still reaches the existing throw in `ShallowClone`. Tests should pin down that an ICloneable instance is cloned through both methods, and that null and non-cloneable inputs still end up on the fallthrough path as they do today.